Three things in the add-in behave wrongly today. Whenever the property pane is opened and activated, it ends up on its fourth group instead of the first, so users land on the wrong section every time. When the add-in starts inside Excel, the start wizard never appears, even for users who have not chosen to hide it. And the ribbon's "New Horizontal Axis" button does nothing when clicked, unlike its neighbouring new-axis buttons. The pane should open on group 1, Excel startup should show the start wizard unless "don't show again" is stored, and the button should add a horizontal axis.

Each place that activates the property pane sets `PropertyPane.OutBar1.Group` to 1 and then straight away to 4. The last assignment wins, so the pane always shows group 4. The comment in the first place even defends that order. I drop the second assignment in all three places, which leaves group 1 as the final value, and I delete the comment because it no longer describes anything. I don't want to change only one caller, because then the pane would open on a different group depending on how the user reached it.

At startup, the `CvO_CheckHostApp()` check has an Excel branch and a Word branch, and both are empty. Showing the wizard fits in the Excel branch: I create the wizard form and make it visible. The form's own Load already disposes it when "don't show again" is stored. So I don't want to read that setting again here, because a second copy of the check could drift from the first. The edge case is a form that disposes itself while it is being made visible. That path still needs a look, because it must not raise an error or leave a blank window behind. Word stays as it is, and I leave the comment updated to say what actually happens now.

`AdxRibbonButton115` has no click handler. I add one in the Tab Axis region, modelled on the depth-axis handler. It calls `CvO_AddNewAxis("Horizontal")` and sends any exception to `CvO_ErrorLog`.

Tests should pin down three things. After each activation path, the pane's group is 1. Clicking button 115 adds a horizontal axis to the chart. Excel startup shows a visible wizard when nothing is stored, and shows no visible wizard once "don't show again" is set.